Tool.Result now uses a single member set (Done, GoOn, Abort), replacing the old mixed spellings such as success, failure, canceled, DONE and CONTINUE. This beam tool still returns Result.success and so fails to build against the current result type. Move it to the new naming so the project compiles and tools report results the same way. Also drop stale using directives.

Where the tool finishes, it clears Referenceplane and RefEdge and then returns Result.success. Across the beam tools and the generic tools, callers now use Tool.Result.Done, GoOn and Abort. The Result definition has probably been renamed elsewhere, so this old member no longer resolves. Here the value means the tool finished normally, so Done is the right replacement. GoOn means keep going and Abort means cancelled, and neither fits. I am only changing the member name. The reset of the two fields before the return stays as it is.

While I am in the file, I am also removing the using directives for Torvolio.CyCore.Graphics, Torvolio.CyCore.Enums and Torvolio.CyVisu.Types. They look unused, but I still need to confirm that nothing in the body depends on them, for example an extension method or an enum. A clean build is the main check. A test should confirm that completing the tool pops it with Done and leaves both reference fields null.